When a player has no consumable prop IDs collected, loading their consumables fails. An empty ID set builds SQL with an empty "in()" clause, which the database rejects. An empty collection should just produce no consumables, so the rest of the load continues normally.

Right now the code gathers prop IDs into allList and always runs a query through DAO<T_PlayerConsumable>.GetInfosWithSql, using string.Join over allList inside "prop_id in(...)". If allList is empty, the text becomes "in()", which is invalid SQL. The call then probably throws or returns an error instead of an empty result, and the loop that fills consumableMap1 never gets a usable list. The fix is to skip the query when allList.Count is zero and use a fresh empty List<T_PlayerConsumable> in its place. The foreach then does nothing and consumableMap1 stays empty.

I'm guarding at the call site rather than changing GetInfosWithSql, because that method takes raw SQL and can't tell that an empty list was the cause. The query text is left as it is. A test should load a player whose allList ends up empty and check that no exception occurs and consumableMap1 has no entries. A second test with one or more IDs should show the result is the same as before.